When the emailed backup runs and the mail server cannot be reached, the connection attempt raises an exception. The backup email routine does not expect this and goes wrong instead of taking its normal failure path. An unreachable server should be logged and handled like any other failed connection, so the backup step does not break.

The backup email routine in frmMain builds a clsMessage, attaches today's backup file and then branches directly on SMTP.Connect(cMailServer). That branch assumes Connect returns False on failure. When the server cannot be reached, Connect throws instead. Nothing catches that exception here, so the routine never gets to its failure path. I could change clsSMTPWithSSL.Connect so it swallows errors and returns False. But other callers may rely on the exception, and I would need to look at them first. Containing it at this call site is narrower.

So I declare a Connected Boolean, wrap only the Connect call in Try/Catch, log the exception with cLog.AddAction and MethodInfo.GetCurrentMethod, and then branch on Connected. Because the flag starts as False, a thrown exception falls into the same path as a False return. The SendEmail branch is unchanged. The message's raw text is now built from its parts when it was never parsed, and a test should check that such a message round-trips through CreateFromText with its headers, body and attachment bytes intact.